The user controls expose a public method for resizing their lists that is spelled "SetWindowHeigth". The typo is confusing to read and search for. Rename it to the correct spelling, SetWindowHeight, across all three user controls and their caller, with no change in behaviour.

In the main window, Window_SizeChanged passes e.NewSize.Height to SetWindowHeigth on ucEnvioNotasFiscais, ucEnvioCCe and ucInutilizacao. Each control sizes its list from that value. The inutilização control subtracts 125, the CCe control subtracts 120, and the notas fiscais control's comment also says it leaves 120. The only problem is the misspelled name, which sits on a public member of three controls. I rename it to SetWindowHeight in each control and update the three calls here in the same change, so the build never breaks in between.

A forwarding alias under the old name seems unnecessary. The method probably has no callers outside this WPF app, but I still need to search the solution, including any XAML or reflection-based references, for other uses. The subtraction logic stays exactly as it is. A test, if one is written at all, should only check that resizing the window still sets each list's height to the window height minus that control's offset.